A build spec that a target compiler creates for itself records only the compiler's identity. Any code that later receives the spec and needs the compiler that made it has to look that compiler up again from the identity. That costs effort, and in some contexts the lookup may not be available at all. The spec should carry the compiler that created it. It should keep carrying it when symbols are merged into it and when a child spec is derived from it. Specs made from an identity alone, or read back, should be unaffected, and equality must not change.

At present BuildSpec holds a TargetCompilerIdentity, the symbol table and a BuildSpecSourceName. The compilers' CreateDefaultBuildSpec overrides build it from TargetCompilerIdentity, and the Vireo compiler builds it from the top-level source name. The spec-plus-new-symbols constructor and the child-spec method both rebuild the spec from the identity. So even where the compiler is right there when the spec is made, nothing about the compiler object survives. Downstream consumers that want the actual compiler, for example to reach its Host, which the Vireo compiler now exposes, can only resolve it by identity.

I'll add a constructor that takes the TargetCompiler itself. It chains to the identity-based constructor through targetCompiler.TargetCompilerIdentity and also stores the compiler in a new TargetCompiler property with a private setter. Chaining means the identity, symbols and source name are set exactly as before. The compilers that create their own default spec switch to this constructor, passing QualifiedName.Empty where they used the two-argument form. I could replace the identity with the compiler everywhere, but specs are also made from a bare identity and read back, so the compiler reference stays optional and null in those cases.

Two places must carry the compiler forward. One is the constructor that merges new symbols into an existing spec. The other is the child-spec method, which I'll set with an object initializer, hence the private setter rather than get-only. Equality has to ignore the property, since the identity already names the compiler. A test should check that a spec built from a compiler exposes it, that merged and child specs keep it, that identity-only specs give null, and that two specs differing only in TargetCompiler still compare equal.